When a requested resource is missing from the cache and has to be regenerated, the HTML page already cached for that document page gets overwritten by a copy with no stylesheet link. Later views of the page then show up unstyled. Separately, thumbnail resource keys sent to the resource lookup are not recognised as thumbnails, so a thumbnail that has dropped out of the cache is not rebuilt and returned. Resource lookups should rebuild and return thumbnails correctly, and should leave the cached page HTML as it is.

`GetAndReturnResource` handles a cache miss by deserialising the key with `DeserializeKey` into documentId, docIndex and pageIndex. It then regenerates the page only to recover its resources, passing a null cssUri. `GenerateHtmlPage` always caches the HTML it produces under `MakeKey(pageIndex)`. So this resources-only render, which has no stylesheet link, replaces the good page in `m_ResourceCache`. The next time the page is served from cache it has no CSS. I want the page caching in `GenerateHtmlPage` to depend on `useExistingResources`. I assume that flag is true on the normal page path and false on the resources-only path, but I still need to check every caller to confirm it. The resources themselves should still be cached either way, so the loop over `resources.Keys` stays unconditional.

The second problem is thumbnail keys. They probably carry more segments than a page-resource key, split by `KEY_SEPARATOR`: a document id, a doc index, a page index at position 3, then width and height at positions 4 and 5. `DeserializeKey` has no notion of these, so a thumbnail miss is treated as a page resource, which is wrong. I'll check for more than five parts before deserialising and route the request to one of two existing methods:
- `GetThumbnailForDocument` when both width and height are zero.
- `GetThumbnailForPage` otherwise, using the page index, width and height from the key.

Either way I return the thumbnail bytes directly. I'd rather reuse these existing thumbnail methods than teach `DeserializeKey` a second key format, because they already know how to build and cache thumbnails.

There are some edge cases. If only one of width or height is zero, the request goes to the page-thumbnail path, so `GetThumbnailForPage` must tolerate that. `Int32.Parse` will throw on a malformed segment, which is acceptable here because such a key is never issued by us. I also need to confirm that an ordinary resource key can never split into more than five parts, for example when a document id contains the separator.

Tests should cover three things. First, a resources-only regeneration leaves the cached page HTML, with its stylesheet link, byte-for-byte unchanged. Second, a page-thumbnail key and a zero-sized document-thumbnail key each return the matching thumbnail bytes after a cache miss. Third, plain resource keys still follow the old path.